Locating an item in the results tree by its path can freeze the application. If the path passes through a folder that has no children, the search never finishes. This affects both the normal tree and the deep-scan tree. Separately, when a folder holds several children with the same name, the wrong child gets selected. It is neither the first nor the last match. The locate should give up cleanly, leaving the selection as it is, whenever the path cannot be followed. When names repeat, it should select the first matching child.

The locate walks the path segment by segment. For each segment it runs a foreach over the current children (_treeNode, or _treeNode1 in the DeepScanViewModel variant) looking for a name equal to arr[level]. The only "not found" exit is inside that foreach: the check that fires on the last sibling when nothing matched. When the children collection is empty, the foreach body never runs, so the exit is never reached. The while(true) then spins forever unless the level condition after the loop already happens to hold. If that condition does hold with an empty list, the later selection step still runs against a collection with no children, which probably fails too.

The smallest fix that matches the existing "give up" path is a Count == 0 check at the top of each while iteration. It sets EvmeraGlobal.TreePagexaml.GotNode = false and returns, just as the last-sibling branch does. I prefer this to restructuring the foreach or adding an iteration cap, because it targets the exact cause and keeps the rest of the walk unchanged. Both tree variants need it.

The index loop has its own bug. It sets index = j on every name match, and j only increments on non-matches. With duplicate names, index therefore ends up at the last match's position minus the number of earlier matches, which points at an unrelated child. Breaking on the first match makes index the first matching child's position. The zero default when nothing matches stays as it is. The comment describing the old arithmetic should be updated to match.

Tests should cover three cases:
- A path through an empty folder returns promptly with GotNode false.
- Duplicate sibling names select the first match.
- A normal path still resolves.